The security-pin helpers in Tiers.Common no longer build against the current database field interface. `ValueLong` and `ValueNumList` there are now accessors that take an index argument, and a value too when writing. They are no longer plain properties. Splitting the uploaded pin code into its four digit fields, joining the digits back into the pin-code list, and checking whether technician access is locked must all work again with the same behaviour as before.

Right now `OnPostReadProcessing` reads the pin-code field's `ValueNumList` and writes each element into the numbered digit field built from `pinFieldFormat` with `i+1`. The pre-write counterpart collects `ValueLong` from digit fields 1 to 4 into a `VLong` with capacity 4 and assigns it back to `ValueNumList`. `IsTechnicianPinEnabled` compares the `DSDBM_TECHNICIAN_ACCESS_LOCK_SETTING` `ValueLong` against 1. Every one of these uses treats the values as properties. The field interface now expects an index on reads, and an index plus value on writes, so this file breaks. Another UI file already calls `get_ValueLong(1)` on a provider field and `set_ValueLong(1, …)` on a head-partition field. Passing 1 keeps these calls consistent with that, and it is probably the first or only value slot. I should still check what index 1 means for these particular fields before relying on it.

I only want to swap the accessor form, not the logic. The loop still runs over `securityPinCode.Count` rather than a fixed 4. The write side still reads exactly four digit fields. The enabled check still treats only 1 as enabled. Any other files using the old property form need the same treatment. A test should do two things. It should round-trip a four-digit pin through read and write processing and get the same list back. It should also confirm that `IsTechnicianPinEnabled` returns true only when the lock setting is 1.